Each setting type in Settings names its value accessor differently. BoolSetting uses Value3, StringSetting uses Value2, IntSetting uses Value4 and FloatSetting uses Value5. Callers have to remember which number goes with which type, and the UI code that reads or writes settings is hard to read. Renaming or retyping a setting also breaks its callers for no good reason. The value property should have the same plain name, Value, on every setting type. Every caller across the project should use that name, and behaviour should not change.

Today BoolSetting, FloatSetting, IntSetting and StringSetting each expose a read/write property that returns refValue.Value. The setter also honours locking; the BoolSetting comment says writes are dropped while the key is locked. The only difference between these property names is the numeric suffix. The suffix carries no meaning, and callers such as the export settings tab, the timeline preview split, the VTuber mode toggle and the persistent settings toggle all have to spell out the right one. The implicit conversion operators route through the suffixed names as well.

I'm renaming each property to Value and keeping its getter and setter bodies as they are, so lock handling and the cached refValue behaviour stay the same. I'm not introducing a shared generic base or interface. That would be a broader refactor, and the four classes differ in their default and parsing logic (TryParseFloat, TryParseInt, EffectiveDefault). A plain rename is the smallest change that gives a uniform surface. The implicit operators for bool, float, int and string get updated to read the new name. The other suffixed members, IsLocked3/4/5/6, IsDefault2..5 and Key2..5, are also inconsistent, but I'm leaving them alone for now to keep this change focused. Callers such as the float input field still reference IsLocked6, and the toggle still references IsLocked4.

Every caller needs updating. That includes the float input field, the timeline preview split getter and drag-end save, the ShowMeshes toggle, the export tab Start and handlers, InstallModulesAsync, InterpolatePoses, the skeleton-visibility hotkey and the generic toggle binder. Some further files probably also need edits, and the compiler will find any I miss. A test should check that reading and writing Value round-trips for each type, that writes are ignored while the key is locked, and that the implicit conversions return the same value as Value.